The scene setup code tries to set a duration directly on animation clips. That property is read-only, so the code won't build. The pickup "ZoomToHud" clip must still last half a second, so its event at 0.5 seconds fires and the item gets picked up and destroyed.

Right now the Pickup clip is built with an object initializer that assigns `length = 0.5f`. `AnimationClip.length` has no setter. A clip's length comes from the keyframes it holds, so the assignment can't stand. The `GetPickedUpThenDestroy` event sits at time 0.5, and it only makes sense if the clip really spans that long. Simply dropping the length would leave an empty clip of zero length with the event past its end. So I'm giving the clip a real curve instead. A `localScale.x` curve on Transform that runs from 1 at time 0 to 0 at time 0.5 sets the length to 0.5 through the keyframes. It also gives the zoom a visible shrink.

Other scene setup code has the same problem and needs the same treatment. The IntroFlyBy clip gets a 3-second `localPosition.z` curve. The audio clips, which also assigned a length, are made with `AudioClip.Create` for 3 seconds at 44100 Hz. I still need to check whether runtime `SetCurve` here requires the clip to be marked legacy for the `Animation` component.

A test should pin down that the Pickup clip's length is 0.5 and that its event time falls within that length.